Several UI constants in the Business.UI type table carry hand-typed numbers that no longer line up with the object ids the UI handler uses for the character reborn and profession-upgrade screens. As a result, the group-select state and the job-info and job-level items point at the wrong objects. These constants should resolve to the same ids the handler actually uses, so the screens bind correctly and stay in sync.

Right now UIStateType_GroupSelect is the literal 1134, and UIItemType_Item_JobInfo and UIItemType_JobLv_1 through _3 are the literals 1167 and 1169 to 1171. All of them sit in a long run of sequential hard-coded ids. The handler defines its own enums for these screens: Objs_CharaReborn has Tabs_Up, and Objs_CharaProfUp has SonItem_CharaInfo and Lst_Profs_1/2/3. Nothing ties the literals to those enums, so they drift and lookups hit the wrong object. I plan to assign each constant from the handler enum with an int cast instead of picking new numbers. If I only patched the literals, the same drift could happen again. Note the order: JobLv_1 maps to Lst_Profs_3 and JobLv_3 to Lst_Profs_1, because the list enum probably counts the other way round. I have to keep that reversal.

These are still const ints, so the casts have to be compile-time constant, which works for enum members. I should check two things elsewhere. First, that no neighbouring literal such as 1135 now collides with an enum value. Second, that switch statements on these constants don't end up with duplicate case labels. A test should assert that each constant equals its enum member, and that JobLv_1 through _3 match Lst_Profs_3, _2 and _1 in that order.